The agent-install test always passes an empty AccountName and Password, so installing the agent service under a named account with a password is never exercised. The test should use real-looking credentials, so that this path gets covered and regressions in it show up.

Right now the test installs an agent into a folder, then calls RunProgram with a JSON config whose AccountName and Password are both empty strings. It asserts an exit code of 255 and that the output mentions "DATUM Agent01\Agent.exe". With empty credentials, the code that handles a service account is probably skipped or takes a default branch, so the test says nothing about how a supplied account is handled. I'll fill in a plausible account name and password, "svc-dicom" and "s3cret", and keep every other field, ServiceStartupType "Automatic" included.

I'm changing this existing case instead of adding a second one, because the setup and expected output seem to hold regardless of credentials. I still need to confirm that, since supplying an account might change the exit code or the printed path. The assertions on exit code 255 and the Agent.exe path stay as they are. If they still pass, the credentialed input reaches the same outcome. I should also check that RunProgram does not try a real account lookup that would fail in CI.